When the game starts, the language the player picked on the title screen is not shown again. The title shows the default text even though the chosen language was saved. The title should come up in the saved language on every start, and a toggle on the title should still change its message.

Today ConnectFrontServer always yields one frame before it touches the FrontServerSession. That wait is there so a disconnect put off to the next frame lands before the new link opens, and so cannot close it. On the very first connect there is no earlier link and no pending disconnect. The wait only delays the connect, and that connect probably reloads the system info table. The delay pushes that reload past the title's start, where the saved language is put back. So the reload probably writes over the player's language with the default.

I'll keep the one-frame yield only when Session.LastConnectedIP is non-empty, which shows there was an earlier connection. A first connect then runs straight away. The IsConnection early exit after it stays as it is. I'd rather not move the title's language restore instead, because the ordering problem comes from this needless wait. A test should toggle Korean on the title and check that the message changes. It should then reset the session, boot again on the same data folder, and check that the title message is still in Korean.